When a packet carrying an array of cards is serialized, each card's length prefix is always written as 0. Readers therefore cannot tell how long each card body is, and they cannot skip or bound a card. Each prefix should hold the real byte length of that card's body.

Right now the code puts out the card count before the write loop. Then, for each card, it writes a placeholder short of 0, sets the card's packet id from pf, and calls WritePacketBody. The old comment says the prefix is never patched and that the reader jumps back to the start of each body after reading it. So the prefix carries no information. Any reader that relies on it to find where the next card starts, or to skip an unknown card, gets it wrong.

My plan is to keep the placeholder, note the buffer position before and after it, and write the body. Then I seek back, overwrite the short with bodyEnd minus bodyStart, and seek forward to bodyEnd so createdTimeMS lands in the right place. Measuring the body in a scratch buffer first would also work, but the backpatch keeps the single buffer. I need to check that buffer.position really seeks, and that WriteShort at an earlier position overwrites instead of inserting. Bodies longer than a short can hold would overflow. The reader's jump-back logic should be checked against this change. A round-trip test should assert that each prefix equals its body length, using more than one card, and that createdTimeMS reads back correctly.